Callers that start a credit-card or cheque TEF transaction have to pass the TEF network as the TEFs module's Rede enum. The payment form the operator picks already carries its own TEF type, whose values match the TEF network, and it is awkward to translate that at every call site. ExecutarCRT and ExecutarCHQ should accept the payment form's TEF type directly, so screens and tests can pass it straight through.

Right now ExecutarCRT and ExecutarCHQ take a Rede from the TEFs model and hand it to CriarTEF, which builds the TEF for that network and runs the credit-card or cheque operation with the coupon number and amount. The payment form, though, describes its TEF with TipoTEF from the PAF_ECF model's Enumerated namespace. So every caller has to know about Rede and convert to it. The two enums share the same values, so the simplest fix is to change the parameter type of both methods to TipoTEF and cast to Rede once, inside the manager, before calling CriarTEF. I'm not adding a mapping table, because a numeric cast is enough while the values stay aligned. I'll add a summary comment on ExecutarCRT stating that assumption so nobody reorders one enum without the other.

The weak spot is exactly that assumption. I should check that every TipoTEF value used on a payment form has a matching Rede value, and look at how CriarTEF behaves with a value it doesn't know. Callers that currently pass Rede will no longer compile. They probably need to pass the payment form's TEF type instead, and I still need to look at what those call sites are. A test should check that each TipoTEF value, once cast, picks the same network as the Rede value with the same name.